The GST report that works out opening tax balances compares the company's year start with the opening date using the machine's regional date settings. On non-US cultures such as dd/MM, the comparison misreads or rejects the date. The comparison must give the same result on every culture.

In this routine, OpDate is a string that gets passed on to RG_PrepareInputTax and RG_PrepareOutputTax alongside Format(yf, "MM/dd/yyyy"). That means both callers and callees treat it as month-first text. The check that decides whether to build the opening figures runs it through CDate, and CDate parses by the current culture. On a dd/MM machine, "04/05/2024" turns into 4 May rather than 5 April. A date like "04/28/2024" probably throws. Either way, yf <= OpDate can come out wrong and the opening tax block is skipped or run when it shouldn't be.

I'll parse OpDate with Date.ParseExact against "MM/dd/yyyy" and InvariantCulture, and add a comment saying the format is fixed. I'm not switching the thread culture or reformatting OpDate, because the downstream calls already expect that string unchanged. yf comes from a real date column, so it can stay on CDate. A test should run under a dd/MM culture with a day above 12 and confirm that the opening figures are still produced.